Comparing an original entity against an edited one currently has to be written as a static helper call that passes both entities in. Callers want to start the comparison from the original entity, writing original.CompareTwoEntitiesByGivenEditablePrimitiveFields(edited, fields), and the same for the read-only variant. This should read more naturally at call sites.

Right now CompareTwoEntitiesByGivenEditablePrimitiveFields and CompareTwoEntitiesByGivenReadonlyPrimitiveFields are plain public static methods. Each takes an original ISTEntity, an edited one and an array of property names. Both pass these to CompareTwoEntitiesByGivenPrimitiveFields, using true for the editable case and false for the read-only case. Because the methods are not extensions, every caller has to spell out the class name. The fix is to add the this modifier to the first parameter. That makes them extension methods on ISTEntity without changing what they do.

For this to compile, the containing class must be a static, non-nested, non-generic class, and I still need to confirm that. Existing static-style calls keep working, so current callers don't need to change. Callers that switch to extension syntax need MileLio.Entities in scope. I should also check that no other ISTEntity extension in the project has a conflicting signature. A test should confirm that both call forms give the same result for the editable and read-only paths.